In the commission statistics report, the item commission total for salesmen (role type '5') does not line up with the salesman count and item total money shown beside it. All three figures in that summary row should come from the same data, so the row stays consistent and can be trusted.

When the attendance summary row is built, salesmanNumber and itemTotalMoney are summed from SumList filtered on employee_management_role_type == '5'. itemComTotalMoney, however, is summed from CommissionModelList under the same filter. Two collections feed one row, so the commission figure can cover a different set of records than the count and goods total next to it. That is probably why the numbers disagree. The fix is to sum f_commission_money from SumList as well, so all three values use the same filtered source. This assumes SumList's element type has an f_commission_money field, which I still need to check.

The null-coalescing to 0 stays in place, so an empty filter still yields zero. The Pewter > 0 guard that decides whether the row is added is not affected. I should check whether other role branches nearby also read from CommissionModelList and need the same change.

A test should build a case where the salesman commissions in SumList and CommissionModelList differ. It should assert that itemComTotalMoney matches the SumList total and agrees with the count and goods money in the same row.